The SNMP trap server's OID aliases are not saved today, so names given to trap OIDs are lost whenever the service writes and reloads its settings. Aliases should persist alongside the other trap server settings. Files saved before this must still load, with no aliases.

SnmpServerDat writes VERSION_1 and, on read, calls base.SerializeIn and then builds SnmpTrapServerModel from the reader. The model's Mappings are documented as not saved, so aliases never reach disk. I am making the model read and write an Int32 count followed by key/value string pairs after HostAssignmentsModel. That puts a trailing section on the format, so the dat version goes to 2. Old files simply end where the new count would begin. Reading them unchanged would run past the end of the stream.

I would rather keep the model constructor free of version knowledge than pass a version flag into it. So for a file below version 2, I copy the rest of the stream into a MemoryStream and append a zero count. Then I rewind it and hand the model a UTF-8 reader over that buffer. The model reads zero aliases and stops there. A test should load a version 1 file and get an empty Mappings. It should also save and reload aliases, the path the console's options document relies on.